The Echo logger's show reply isn't parsed: its fifth line reads like "Radio: 1 Wake: 15 Resets: 5", and the method returns null. Setting the probe port types also ignores what the logger replies, so a rejected setting goes unnoticed. Both should match the device's real behaviour.

The show parser takes the fifth reply line and matches it against a regex that expects a digit run to be followed directly by the next label, with no whitespace between them. The comment above it says the same thing. The logger actually puts a space before "Wake:" and before "Resets:", so the match fails and the caller gets null. I'll require one whitespace character before each label, using \s the same way the pattern already does after each colon. I'll also drop the outdated comment and keep the note that a mismatch returns null. The test fixture's show line should change to the spaced form.

SetPorts builds "set -ports" followed by the numeric values, then sends it through SendCommand. That path probably does not check the acknowledgement. SetMode and the other setters use SendStandardCommand, which probably expects "OK" and retries before giving up. Routing SetPorts through SendStandardCommand makes its error handling consistent with those setters. A test should pin down two cases. First, a set followed by "OK" succeeds and a later get -ports still reads back correctly. Second, a set the instrument does not acknowledge raises RetryFailedException with an ErrorResponseException as its inner exception.